The iOS tracker bridge in the ValviVex namespace has eleven native callbacks, from ad request through reward failure. Each one builds its event arguments into a local variable and passes that variable to the client's handler on the next line. The helper that builds those arguments also fills a temporary variable only to return it. This boilerplate hides the simple shape of each callback and makes the file noisier than it needs to be. I want this tidied so the callbacks read plainly. Nothing should change in which handlers fire, what arguments they get, or when they get them.

Right now `fromTrackerInfo` creates a `TrackerEventArgs` whose `TrackerInfo` is set from a new `TrackerInfoClient` built out of eCPM, network id, line-item ad unit id, ad unit id and ad type. It stores that object in `eventArgs` and returns it on the next statement. Each of the eleven `[MonoPInvokeCallback]` methods does the same thing. It resolves the client through `IntPtrToValviVexTrackerClient`, checks that the relevant event is not null, calls `fromTrackerInfo` into a local `eventArgs`, and invokes the event with the client and those args. The events are `OnAdRequest`, `OnAdLoaded`, `OnAdCallShow`, `OnAdShown`, `OnAdClicked`, `OnAdClosed`, `OnAdFailedToLoad`, `OnVideoStarted`, `OnVideoCompleted`, `OnRewarded` and `OnRewardFailed`.

Nothing here is broken. The issue is readability: every local is written once and read once on the very next line, so it adds a name without adding meaning. I plan to return the object initializer directly from `fromTrackerInfo` and pass its result inline in each callback's invocation. Order of evaluation stays the same. The client is resolved first, the null check runs next, and the args are built only inside the guarded branch, so no allocation happens when nobody is subscribed.

The code also invites a bigger refactor. Since the eleven callbacks are nearly identical, one option is a shared helper that takes the event selector and does the lookup, null check and invoke. I'm not doing that now. These methods are static P/Invoke entry points tied to specific delegate types such as `WellaTiaTrackAdRequestCallback`, and a generic dispatcher would mean passing delegates or field selectors around. That obscures which event fires and could affect how AOT handles these callbacks on iOS. The mechanical inline keeps each callback's signature and attribute exactly as it is and keeps the change easy to review. Switching to `?.Invoke` would tighten things further, but it also changes the code's style more broadly, so I'm holding back on that too.

On edge cases, the null check is still a read followed by a separate invoke of the same event. Whatever race that allows between check and call exists before this change and after it, and this change doesn't try to fix it. If `IntPtrToValviVexTrackerClient` can return null, the callbacks would dereference it both before and after. I'll check that helper separately rather than fold a behavioral change into a cleanup. The argument values and their order into `fromTrackerInfo` have to be copied exactly for every callback. Swapping `lineItemAdUnitId` and `adUnitId` would compile without complaint, since both are strings.

Nothing outside these methods needs to change. The public events, `TrackerEventArgs`, `TrackerInfo` and `TrackerInfoClient` keep their current shapes, and callers of `fromTrackerInfo` get the same kind of object. Other platform implementations may have a similar pattern, but I'd look at them separately.

A test should invoke each native callback with a client pointer whose event is subscribed. It should confirm the handler gets the client as sender and a `TrackerInfo` that carries the exact eCPM, network id, both ad unit ids and ad type that were passed in. It should also check that an unsubscribed event causes no exception and no handler call. Running this on device or in the Unity iOS harness is most useful, because that is where the P/Invoke path actually runs.